On the collection screen, tapping the "load failed" placeholder does not retry the request: the click handler checks for a layout resource id, which only matches if the inflated root happens to carry that same id. The screen also does not yet declare the list-loading and delete-collect callbacks from its contract, and its contract import does not compile as written. Tapping the fail view should reliably restart loading.

Right now CollectActivity's OnClick compares v.Id with Resource.Layout.ui_fail. That is a layout id, not a view id, so the retry branch only fires if the root of the inflated layout carries that same number, which is probably never. I already keep the inflated fail view in the failView field, so comparing the view reference directly is the precise test. It avoids giving the layout root an explicit id. The txt_loadfail branch that calls OnRefresh stays as it is. The same mistake exists in NewsCommentActivity with Resource.Layout.FailView, and I fix it there the same way.

CollectListContract is a type holding nested interfaces, not a namespace. So the plain using directive has to become using static before ICollectListCallBack and IDeleteCollectCallBack can be named unqualified. The activity then implements both, and the presenter probably calls back into it through them. I still need to check that the callback methods exist on the class. A test should tap failView and confirm RequestStart runs, and tap txt_loadfail and confirm a refresh.